The AI car script still holds temporary debug output. When the PHYSDBG environment variable is set, it prints to the console each time a car's waypoint changes, right after a car flips, and whenever a car gets reset. This was only ever meant for chasing physics and stuck-car problems. It clutters the console during runs, including automated test runs, and builds long strings in a per-frame path. Remove it. The AI's waypoint tracking, flip and stuck detection, and reset behaviour must stay exactly as they are now.

The per-update block in AI compares the distance to car.destinationPoint against lastPoint and lastDistance and refreshes stuckTime. It records uprightTime while transform.up.y is above 0.3. It calls car.ResetCar() when the car has been tipped for more than 3 seconds or has made no progress for more than 6. After a reset it moves the car onto car.lastDestination, spread a little sideways and dropped from one unit up. Mixed into this are three lines guarded by PHYSDBG. One logs destination changes. One logs a fresh flip, checking transform.up.y below 0.3 and the time since uprightTime below 0.03 s. One dumps the full car state before a reset.

I'll delete those three lines outright. Each is a single self-contained statement and none of them writes any state. The DBGFLIP line and the reset line both read uprightTime and neither writes it, so removing them leaves the order of reads and writes in the rest of the block the same. I don't want to keep them behind a compile symbol or a logging flag. They pull in many fields (car.wheels, car.speedLimiter, car.motorSpeed, rigidbody velocities) only to format one string, and that makes them a maintenance burden for no feature. A quick project-wide search for PHYSDBG is worth doing to see whether other scripts carry the same kind of leftover. I won't assume they do.

Nothing else should change. The test suite that drives the game through GameRun, such as the pause-menu tests, exercises AI cars in races. Those tests should keep passing without relying on console output. The behaviour worth pinning is the existing one: a car that stays flipped past the threshold, or makes no progress, gets reset onto its last waypoint.